In the proxy-creation code of this UI class, three methods each keep a local boolean called `flag`. Two of them decide whether a tool proxy can be created, and the third records whether any dimension stalker was selected and focused before the ruler dimension is set up. The name says nothing about which of these it tracks, so readers have to trace every assignment to learn it, and keeping the two creation checks in step gets harder. Each variable should be named for what it means. Behaviour must not change.

Three methods use a local called `flag`. In the query method above `CreateToolProxy` it starts true if any `DimensionStalkers` entry has `IsDimensionSelected`. It is forced true when `context.CurrentDerivedValue` is an `IDerivedValue<double>`, and ORed with `RulerDimension != null`. If it is still false and `AnchorPoint` exists, it takes the value of whether the selection point has an approximate point or a target, and then it is returned. `CreateToolProxy` repeats that logic, except that the ruler term comes from `Tool.GetCreateProxy` rather than a null check. There the variable gates the block that sets up `PlacementFreedomType` and the rest of the proxy. Later, in the handle-update path, a third `flag` starts false and becomes true whenever a selected stalker gets focus. It is passed to `Tool.ConfigureRulerDimension`.

The code works. The cost is in reading it. The comments already say the two creation checks must stay in step, and spotting whether they agree is much easier when the variable states what it decides. The third `flag` means something else entirely, and sharing a name with the other two invites confusion.

I'll name the first two `canCreate`, since both answer whether a proxy can be created. I'll name the third `stalkerSelected`, because it records whether any stalker dimension took part, which is what `ConfigureRulerDimension` needs. I considered splitting the shared condition into a helper so the two methods cannot drift. But `CreateToolProxy` needs the out parameters from `GetCreateProxy` and the anchor values later on, and its ruler term differs from the query's. That makes it a riskier, larger change than a rename, so I'm staying with the rename.

Care is needed to preserve the exact evaluation order. `GetCreateProxy` must still be called on every path, because the comment notes it fills `rulerAnchor` and `rulerAnchorPoint` for later use. Keeping the `|=` form rather than moving to a short-circuiting `||` guarantees that. The anchor fallback must stay guarded by the `!canCreate` test, so an earlier true is never overwritten by a false. Nothing outside these methods refers to the locals, so no other file is affected.

The comments still say "flag", for example "it can only turn the flag on" and "The flag tells the ruler setup". These could be reworded to the new names, though they remain understandable. For tests, the useful pins are equivalence checks. The query returns true for each single trigger: a selected stalker, a double derived value, a ruler dimension, and an anchor with a point or a target. It returns false when none of these holds. `GetCreateProxy` is still invoked when an earlier condition is already true. `ConfigureRulerDimension` still receives true exactly when at least one stalker was selected.